The full Documentum connector has a set of small correctness and resource bugs. The user checkout path is never actually trimmed, so it can end in a doubled separator. Error text contains a literal "\n" instead of a line break. A document's cabinet folder path comes back with Windows separators. A failed property lookup is still reported as success. A successful checkin can be reported as failed. Icon handles, registry keys and the finalizer path also leak or misbehave. Each of these should behave correctly so callers get accurate paths, results and messages, without leaking handles.

Several separate defects sit in this class, and I want to fix them together because each one is small. The finalizer calls the parameterless `Dispose()`. That runs the full managed cleanup from the finalizer thread, where other managed objects may already be finalized. The class probably has a `Dispose(bool)` overload, so the finalizer should call `Dispose(false)` and let that overload skip the managed work. I need to confirm the overload is there and that it handles `false` correctly.

In the DfClientX registry check, the 32-bit LocalMachine base key and both subkeys are opened and never closed. Adding `using` declarations to all three releases each of them when its enclosing block exits. This doesn't change the lookup logic: the same ProgID→CLSID→default-value check still runs. The null checks on `key1` and `key2` still work, because a using declaration over a null reference is allowed.

For the checkout directory, the code calls `Trim` and throws the result away, so the path stays as `getCheckoutDirectory()` returned it. Then it always appends a backslash. If the directory already ends in a separator, the shared static path gets a doubled one, and every local file path built from it inherits that. I'll assign the result and use `TrimEnd` rather than `Trim`. Trimming the front would strip the leading slashes of a UNC path or a rooted path, and only the tail needs normalizing before the single backslash goes on.

The icon helper returns `Icon.FromHandle(shinfo.hIcon)`. That wraps the handle from SHGetFileInfo without owning it, so the HICON is never destroyed. Cloning the icon gives a managed copy that owns its own handle, and after that I can call `DestroyIcon` on the original. This needs a `DestroyIcon` import from user32; I'll check whether one is already declared and add it if not.

The rest are logic fixes. The error builder appends `"\\n"`, which is a backslash followed by n, so the joined messages show a literal escape sequence. It should be a real newline. `CabinetFolderPath` uses `Path.GetDirectoryName`, but repository paths use forward slashes and that call rewrites them into Windows form. I'll take the substring up to the last `'/'` instead. With `Math.Max(0, …)`, a path with no slash gives an empty string, and "/doc" also gives an empty string. In the lookup by path, `bRet` is set to true no matter what `GetDocumentPropertiesById` returns, so a failed lookup looks like success. Its return value should feed `bRet` directly. Finally, after `checkin` the old object is no longer checked out, so calling `save()` on it throws. The surrounding catch then turns a good checkin into a reported failure. Guarding the save with `isCheckedOut()` keeps the save for any case where the lock is still held and skips it otherwise.

Tests should pin down several things. The checkout path should end in exactly one backslash even when the registry value already has a trailing separator. The error message should contain a real line break between parts. `CabinetFolderPath` should keep forward slashes, and a root-level document should get an empty string. A failing property lookup should return false. A versioned checkin should return the new id and report success. Alongside this, the credential serialization and the OpenFolder return values are changing elsewhere, and the existing session and file-dialog tests should keep passing with them.